In the gift/sale icon setup, types without special handling always get their sprite from the button icon atlas. When the icon name is not in that atlas, the chat-window fallback sprite set earlier is wiped and the icon shows blank. A missing button-atlas icon should leave the fallback in place, and each type should get exactly one sprite source.

Right now the `confSell.type` checks around the `Card_HMD` and `RecruitGift` cases are separate `if` statements, so every one is evaluated even after an earlier one has matched. The types are distinct values, so joining them into one `else if` chain probably does not change which branch runs, assuming the condition just above is also a type check. I still need to confirm that. The chain makes it clear that only one source applies per type. Lower down, the final `else` always calls `img.SetSprite(IconType.BtnIcon, confSell.mainIcon)`. This overwrites the chat-window fallback loaded earlier even when the button atlas has no such icon, which is the cause of the blank icons.

I will guard that branch so it runs only when `ReplaceAssetManager.LoadSprite(IconType.BtnIcon, confSell.mainIcon)` is not null, and leave the fallback alone otherwise. I could assign the loaded sprite directly, but `SetSprite` may do more than set `img.sprite`, so I keep the call and accept loading the sprite twice. A test should check three things. An unhandled type whose icon exists only in the chat atlas keeps that sprite. An unhandled type whose icon is in the button atlas gets the button sprite. `Card_HMD` and `RecruitGift` still load from BigActivity and LightIcon.